The gameplay bridge is missing most of what the mode-selection, team-selection, loading and debug menus ask of it. Those screens cannot look up the mission being prepared, show a mode's title or a level's name, draw a loading hint, tell whether a mission is unlocked or a scenario cleared, list today's dungeons, show a level's possible drops, count a mode's red dots or show its season countdown. They also cannot pick a co-op leader, start an arena fight against a chosen opponent, or use the developer tools. All of this should work from the bridge, so the menus can show real progression and drive these flows.

Today the bridge holds the mission being prepared (LevelType, ScenarioID, MissionID, Difficulty), starts missions through StartTask while remembering the last StartMissionArgs, and maps champions for results. The menus need much more than that. Almost every answer already exists elsewhere: on the profile, on MissionComponent, MetaComponent, the inventory bridge and the loading-hints bridge. So most of the work is thin wrappers that null-check Profile and Missions and return an empty or false answer rather than throwing while the world is still loading.

Scenario lookups need care. Scenario ids are strings like "1" and "2", but the profile clears scenarios by index, so IsScenarioCleared parses the id, maps the tutorial scenario to 0 and everything else to id minus 1, and returns false for an id that does not parse. Active dungeons come from GetTodayActiveDungeonScenario. The debug form lists every dungeon scenario, but only when DebugProgressionUnlocked is set. For drop tables I collect the distinct loot ids of the matching levels at the wanted difficulty and sort each one in a fixed order. Hero data comes first, as a preview champion; then a GearSetData.Type name; then an energy; then the currency category from MetaComponent, which splits essences, speed stones and shards, soft currency and the rest. An empty mission id covers the whole scenario.

Red dots and "seen" state belong to the UI, not the server, so I keep them in LocalStorageManager as string lists. The mission bridge uses the same pattern for narrative dialogs. One helper adds a value only if it is absent and saves, so recording twice is harmless. Daily dungeons are keyed by the server's date and tower seasons by the season end's year and month. Mode unlocks use a new local key. The co-op boss check compares its id and revision with the stored string. GetGameModeRedDots counts the "newly opened" dot only for an open mode, and only adds the per-mode dots once the mode is open.

The season timer picks the arena season end, the active MOBA event end or the tower season end. It treats DateTime.MaxValue as no season and clamps negative spans to zero, which also covers modes without a season that fall through to MinValue. The leader picker walks the team cyclically from the slot after the current one. Starting from -1 reaches slot 0 first, and if the current leader is the only eligible champion the walk comes back to it. An empty team, or one with no leader skill, yields UNASSIGNED_INDEX. The co-op selection is kept in static properties so later screens can read it.

I cannot reuse StartTask for arena fights, because the chosen opponent and the revenge data have to be written onto PreMissionState after the server accepts the start. So arena gets its own task, and it sets those fields only when the pre-mission state is an arena one. The debug helpers follow the same route. DebugUnlockMissions flips DebugProgressionUnlocked from the state the caller reports. Fake play sets IsFake. Beating a level calls EndMission with Success. Skipping progression unlocks the mode, unlocks each scenario up to the target, and clears every mission of the earlier scenarios plus missionIndex missions of the target. An InvalidOperationException from the profile reports false.

Tests should cover these cases:
- the leader walk's wrap-around, empty team and no-leader cases;
- IsScenarioCleared with tutorial, numeric and non-numeric ids;
- timer clamping;
- drop classification across all categories;
- repeated exposure writes staying single;
- DebugSkipProgression clearing exactly the expected missions.